When a user saves a photo through the save dialog, the file always comes out in the bitmap's default encoding, whatever file type they chose. A file picked as JPEG or PNG should actually be written in that format, so that other tools open it correctly.

At present the save handler takes sfd.FileName and calls tempBitmap.Save(localPhotoPath) with no format argument. GDI+ then uses its own default encoding instead of the type the user picked in the dialog, so a file named .jpg can hold data in another format. The selection the user made in the SaveFileDialog is ignored. I will branch on sfd.FilterIndex: index 1 saves with ImageFormat.Jpeg and index 2 with ImageFormat.Png. Any other index falls back to the current plain Save, so behaviour outside those two entries stays the same.

This depends on the dialog's Filter string listing JPEG first and PNG second. I still need to check where sfd is set up, because FilterIndex is 1-based and only matches if that order holds. I could infer the format from the file extension instead. The filter index is more direct, and it still works when the user types a name with no extension or a mismatched one. The file needs a using for System.Drawing.Imaging. A test should pin down that choosing index 1 or 2 produces JPEG or PNG bytes, regardless of what extension the typed name has.